Converted measurements get the time of conversion instead of the time the recording started. When a channel has no error of its own, a fault found while reading its value is lost and the value looks valid. Output should carry the recording's start time and every real error.

Right now the single Measurement is stamped with DateTime.Now. Converting the same input twice gives different output, and the time says nothing about the data. result.StartTime already holds the right moment, so I use it. I still need to check that StartTime is set before the measurement is built; otherwise it stays at its default value. Each channel's value is stored with errorValue alone, and the second item of measuredValues is dropped. That item is probably the error status returned when the raw value is parsed, so a bad reading ends up stored as a clean one.

I don't want to simply swap one error for the other. An error that errorValue sets on purpose should still win. So the parsed status applies only when errorValue is ERR_NONE. Tests should check that Time equals StartTime. They should also cover three cases: a parsed error shows up when errorValue is ERR_NONE, an explicit errorValue still takes precedence, and a clean value stays ERR_NONE. Time values are now formatted and parsed with the invariant culture, so a round trip should also work under a non-English locale.